The zebra mapping code refers to a `ZebraMappingMode` value that does not match what the enum probably defines, so the project likely fails to build. The hole handling, triangle output and weight evaluation should apply again in the mode that has the pole hole.

Three places branch on `Mode == ZebraMappingMode.Angular`. The first checks hole edges on each face of `current`. The second builds the `TriangleData` result around a hole of `HoleRadius` near the pole. The third is `EvaluateWeight`, which returns 0.0 when the uv point is within 1e-12 of the origin. The enum member that this mode probably goes by is `Radial`, so `Angular` is likely a stale name. The fix is to rename the comparison in all three places. Changing the enum is not the right route, since other code probably uses `Radial` already. The "angular mode" comment can stay or be reworded, but it does not affect behaviour.

I should still confirm that `Radial` really means the polar, hole-cutting mode and not some other mode. I should also check that no other references to `Angular` remain. Tests should cover several things in this mode. Hole-edge checks should run. The triangle output should leave a hole of radius `HoleRadius`. `EvaluateWeight` should return zero at the origin. The other modes should skip all three branches.